The upgrade tests only check that the stop, copy and resume path works for two online BTS76 devices, and only on a handful of tables. Much of what the copy has to carry from the old bts63 database is never verified. That includes offline BTS83 and BTS85 devices and their per-model tables, test edits, capacity plateaus, log tables, garvimex channel maps, users and groups, and guid files. Nothing covers an upgrade from a 7.6.0 server, which stores a test's remark, barcode, versions, notes and aux-channel data in separate tables. I want test coverage for all of this, so that regressions in the data copy show up.

Today there is one test, Upgrade_StopsCopiesAndResumesTwoDevices. It builds a temp folder with a single ndc file and seeds a few tables in the old database for devices 170027 and 170028. It then drives InstallDemo from the StopTest step with OldVer and NewVer both set to 8.0.0. Afterwards it checks that the two channels were stopped, that test and chlmap rows for month 202612 arrived, and that the ndc file was copied. DropMonthTables only knows the 202612 suffix. The whole setup-and-run block (reflection into _demo, TaskInfo fields, the run thread, PointAt, the 120000 ms join) is written inline.

I want a second scenario, an upgrade from 7.6.0, and it needs the same run block. So I'll pull that block into RunFromStop, which takes the window, the server, the directory, the old version and the device uids, and returns the demo. The new version stays 8.0.0. The folder preparation also becomes NewDir, which takes the ndc file names. It also creates an old GarvimexFile directory, in case the copy probably expects that directory to exist. Parameterising DropMonthTables with a suffix that defaults to "202612" keeps the existing call untouched. It also lets the 7.6.0 test drop the day-named tables, since there the channel map is named by the current day (yyyyMMdd).

For the existing test, I'll add an offline BTS83 device (250029) and an offline BTS85 device (270030). They get tests with their own ndc files, plus rows in cap_plat83/85, bts_step_modify85 and the h_log_mid202612 and h_log_mid85202612 month tables. For device 27 I'll add h_multichl, test_modify, bts_step_modify and cap_plat rows. Global tables (comb_garvimex_map, usergroup, userinfo, guid_file) are wiped in the old database and seeded with one recognisable row each. I'll assert one compact value per table in the new database, comparing a single array so a failure shows everything at once. The month tables now come with the old schema, so the earlier create-and-drop of h_bts612_chlmap202612 goes away, and those tables get cleaned by a DELETE on the device uids instead. I need to confirm that they exist in the old fixture database. Step data is a blob, so it gets CAST to CHAR in the queries.

The offline devices aren't served by StandIn(27, 28). The assertion on ListStopedChl should therefore still list only the two BTS76 channels, which is a useful edge case in itself: offline devices are copied but not stopped. On the new side, the cleanup before the run has to cover the new tables and uids, comb_garvimex_map for dev_type 17, and guid_file for guid_high 35. Otherwise leftovers from an earlier run would make the assertions pass vacuously.

The 7.6.0 test seeds device 27, test 8, across test_temp, h_test, remark, barcode_history, h_version, two test_note rows, h_bts612_chlmap, h_version_zaldemex and bts612_auxchannel. It expects the copy to gather these into the test row (remark R8, barcode BC8, version 760 and batch B2, which is the last note). It expects one test_modify row per note (index 1 with B1). It expects the chlmap to take its sn from h_version_zaldemex and its rng_temp from bts612_auxchannel. StandIn() runs with no devices.

Cleanup drops both the day tables and the 202612 tables. The task file is deleted after each test, as it already is. The test should pin down the exact merged values, not just that rows exist.